The player script in the planet-hop game tracks how many times the player has landed in a private integer called `n0`. The name says nothing about its purpose, so the landing logic is hard to follow. Rename it so its meaning is obvious, with no change in behaviour.

In `PlanetHopPlayerScript`, the private int `n0` starts at 0 and is incremented once at the end of the landing branch of the trigger handler. It is only read in the check `n0 > 0`. That check decides whether the player is rotated to `180 - rz`, whether the smoke effects play, and probably whether the camera moves and 100 points are scored. So `n0` is really a count of landings, and the check separates later landings from the first. A reader must trace all of this to understand the field, which sits awkwardly beside the descriptive `firstLanding` bool.

I will rename it to `landingCount` and update all three uses: the declaration, the comparison and the increment. Merging it into `firstLanding` is tempting, but the two may not be set at the same points, so the change stays a pure rename. The field is private and not serialized, so no inspector data or other scripts depend on its name. Nothing new needs testing beyond confirming the first landing still skips the rotation, smoke and scoring, and that later landings still trigger them.